A branch that is not enabled when the program starts, and is started later from the tree, does not tell the main window how its start went. When its database is down, the failure never reaches the UI. Every store core should report its start result to the main window, whenever that core is started.

Today MainForm only does `+=` of its callbacks on the ServerCoreBI instances of branches that are enabled at program start. A branch started later from the tree gets a fresh core with no handler attached. So its failure, such as an unreachable database, is swallowed. The properties already pass assignments through `Distinct`, which suggests the backing fields are shared. I still need to confirm that. Given that, I'd add a static `SetUIMainCallBack` that merges the notice and rest-start-end handlers into those fields, also via `Distinct`. MainForm calls it once on load, before `iniCustTree()`. I prefer this over hooking each core whenever the tree creates one, because that would scatter the wiring across every start path.

The test's existing `+=` per branch stays in place. Because of `Distinct`, the handler must still fire only once, not twice. The test should call `SetUIMainCallBack(handler, null)` first. It must then pin that branch "003", started later against a down database, reports exactly once to the handler and ends not running with IsEnable "0". A null rest callback has to combine harmlessly.